When the local server process fails to start and never reports an address, the error shown to the user is often empty or incomplete because its error output hasn't been fully read yet. Stopping the server can also throw if it has already exited. Failures should show the server's real first error line, and stopping should never crash.

Right now, when no address arrives (including after a TimeoutException), LocalProcess calls Stop() straight away and then takes the first non-empty trimmed line from errors. The error output is read asynchronously, so if the process has just died, its stderr may not have reached errors yet and the detail comes out blank. I want to give the started process up to 10_000 ms to exit. Only if it does exit in that time do I call the parameterless WaitForExit(), because that overload also waits for the redirected output to drain. Calling it without the timeout first could hang forever on a server that is still running.

In Stop(), a server that exits between the exit check and the kill can also throw Win32Exception, not only InvalidOperationException. I'll catch both with an exception filter, so nothing else gets swallowed, and Dispose still runs. A test should start a server that writes to stderr and exits, then check that the message contains that line.